Settlement payment amounts lose their cents: a clearing record's payMoney is held as a binary approximation, so values like 0.1 or 12345.67 do not survive exactly. Payments are money and must be stored and read back to the cent, without drift.

The clearing record model keeps _paymoney as a float, and the payMoney property exposes it as float. The admin pages fill it with float.Parse on the entered amount. A float carries only about seven significant digits and cannot hold most decimal fractions exactly. So an amount like 12345.67 is already approximated before it reaches the database, and cents can come back wrong. Switching to double would only narrow the error and would keep the binary representation. Decimal is the type made for currency, so I'm changing both the field and the property to decimal and updating the doc comment to match.

The agent and user pay list pages then need decimal.Parse instead of float.Parse, or they will no longer compile. The data layer that writes and reads payMoney probably still needs a look, both for parameter types and for how the column is read back. A test should insert 12345.67m through ClearingRecordBLL.InsertData, fetch it again with GetList, and assert the value comes back exactly as 12345.67m.